The item master model declares its Active flag as a string, even though the column holds a yes/no value. Callers have to compare text to find out whether a QuickBooks item is active, and reading or writing the flag can fail or give confusing results. The model should expose Active as a real boolean so the entity matches the stored data and item filtering stays straightforward.

Right now QB_ItemMasterDataRow registers ActiveEntityColumn with typeof(string), and the Active property reads and writes it through GetColumnValue<string> and SetColumnValue. If the underlying column is a bit or boolean, this is a mismatch between the declared column type and the real data. It probably surfaces as conversion trouble in the data-row layer, or it pushes every caller into string comparisons like "true" or "1". The other Id, QuickBookId, CompanyCode, Name and ItemType columns look consistent, so only Active needs correcting. Several sibling models are being aligned with their real column types in the same pass, for example nullable DateTime and int columns. I'll change both the EntityColumn type and the property type to bool so the two stay in agreement, rather than keep a string and add a parsing helper on the partial class.

I'm choosing non-nullable bool, which assumes the column does not allow nulls. If it does, bool? would be needed, and the schema still needs a look to confirm this. Changing the property type breaks any code that assigns or compares Active as a string, so every usage of QB_ItemMaster.Active has to be found and updated, including any filters on the item list. A test should load an item master row with active and inactive values and check that Active comes back as true or false. It should also save a changed flag and check that the value is kept.